When the rest-time prompt is cancelled or closed, the call never returns, so the caller hangs waiting. Worse, it cannot tell a cancel from a real entry. Cancelling or dismissing the prompt should end the call promptly with a value the caller can recognise as "cancelled". The set's rest time should then stay unchanged and nothing should be saved, instead of being overwritten with zero.

Right now ShowAsync starts measure at default, and the callback only calls waitHandle.Set() inside the e != null branch. A null reply, which is what cancel sends, therefore never releases the wait. Closing the popup some other way only unsubscribes the callback in Disappearing and does not signal either, so the await hangs. Even if it did return, default for int is 0. That is indistinguishable from a typed 0, and it is also what unparseable text gives. So the caller can't tell a cancel from an entry.

I'll add an optional cancelValue parameter that defaults to default, so existing callers keep their current return value. Measure starts from cancelValue, the callback signals on every reply, and Disappearing signals too. Setting the handle twice is probably harmless, but I should check how waitHandle is declared and awaited. GetRestTime passes -1. Both RestTimeCommand handlers return early on a negative value, so they skip the assignment and the save. Text that fails to parse still gives 0, not -1, which is unchanged.

Tests should pin three things: cancel returns cancelValue, dismissal returns promptly, and a valid entry still parses.